When a caller passes no saved change tokens (an empty or null JSON string), the site collection listing fails instead of working. A first run with no prior tokens should be supported and treat every site as having no stored token.

Right now the method hands changeTokensJson straight to JsonSerializer.Deserialize into a Dictionary<String, String>. With a null string that throws an argument exception, and with an empty string it throws a JSON parse exception. Both get caught by the surrounding try, so a caller who simply has no tokens yet, which is typical on a first run, gets an error rather than a list of site collections.

The simplest fix is to check String.IsNullOrEmpty before deserializing and fall back to an empty dictionary. Everything after that already looks up tokens per site, so an empty map should mean "no known token" without any further changes, though I still need to confirm how a missing key is handled downstream. Whitespace-only input and a literal "null" JSON value are not covered by this check. A test should pass both null and "" and expect the results to come back normally rather than as an error.